The specialized controls file spells out `Dorladex.MBGridAlignment` in every grid `Add` call that takes an alignment: the navigation and "or" rows, the support prompt, the issue icon and its label column, and the progress spinner. The file already sits in a `Dorladex` namespace, and nearby controllers use the short `MBGridAlignment.Center` form. The long prefix makes these layout calls noisy and out of step with the rest of the codebase, which is being tidied for consistent naming. These calls should use the short name, and the layout, alignments and sizes should stay exactly the same.

The file is in `Dorladex.Controls.Specialized`. Its grid calls use the overloads `Add(sizing, alignment, view)` and `Add(sizing, alignment, size, view)`. Every alignment argument is written as `Dorladex.MBGridAlignment.Center` or `Dorladex.MBGridAlignment.Start`. In the same calls, `MBGridSizing` is written with no prefix. So the file mixes qualified and unqualified names for types that are probably declared side by side, and reading it is harder than it needs to be.

The prefix is redundant. C# name lookup walks outward through the enclosing namespaces: `Dorladex.Controls.Specialized`, then `Dorladex.Controls`, then `Dorladex`. `MBGridAlignment` lives in `Dorladex`, so the bare name resolves with no extra `using`. Other controllers confirm the short form compiles. One example is the password screen's `content.Add(MBGridSizing.Auto, MBGridAlignment.Center, ...)` inside `Dorladex.Controllers.Passwords`.

The one thing that could break this is a different `MBGridAlignment` nearer in scope. That would be a nested type or member of this control class, or a type in `Dorladex.Controls.Specialized` or `Dorladex.Controls`. Then the bare name would bind to that instead, or fail to compile. I still need to check the class and those namespaces for such a declaration before relying on plain lookup. I'd guess the original author wrote the prefix to dodge a clash like this, or just copied it from generated code. If a real clash exists, a namespace-scoped alias would be the way out, the same approach the other controllers use for `Strings`.

I'm choosing to drop the qualifier and keep everything else as it is. The other option is adding a `using static` or an alias for the enum. That is heavier than needed, since the enclosing namespace already supplies the name. It also wouldn't match how `MBGridSizing` is used right next to it. I'm not changing any argument values. `Center` stays on the navigation `TextButton`, the "or" `ImageView` in both places, and the `ProgressCircle`. `Start` stays on the support `Label`, the issue icon with its fixed 25 column, both label-grid rows, and the star-sized `labelGrid` column. The fixed spacers and the star weights don't change either.

For the rest of the change, I'll search the file for any `Dorladex.MBGridAlignment` I might miss, so the file ends up consistent. The same cleanup is going through other files, such as the `Resources` to `Strings` alias rename in the controllers. Those are separate edits with their own scope and don't affect this file. I won't touch `MBThickness`, `MBImageScaling`, `MBMetrics` or the bindings here.

There is no behaviour to test beyond compiling. This is a pure name-resolution edit, and a successful build shows the short name binds to the same enum. If the project has snapshot or layout tests for this control, they should still pass unchanged. The cases that matter are the issue row and the support prompt, where alignment decides where the icon and labels sit. A quick visual check of the "or" separator and the centred progress spinner would also confirm nothing moved.